When editing anaesthesia recycle (start/end) times in the doctor GUI, two problems show up. First, typing something non-numeric in any hour, minute or second box crashes the save with an unhandled conversion exception instead of telling the user the entry is wrong. Second, a saved start or end time lands on today's date rather than on the date the record actually belongs to, so editing an older record silently moves it to the current day. Bad input should produce a friendly "please enter a correct date" message, and edited times should keep the record's own date.

Right now, when m_blnIsNew is set, the handler converts each start text box with System.Convert.ToDecimal and casts the result to int, then does the same for the end boxes when m_objSecond is not null. The values then go through a range check: hour 0–23, minute and second 0–59. Nothing protects the conversions. If a box is empty or holds letters, ToDecimal throws and the exception escapes the handler. The range check only helps once parsing has already worked.

I want to keep the existing flow and the range check exactly as they are. So I'll declare the six ints up front, put all six conversions inside a try block, and in the catch show jalmeDor.Pub.Utility.clsMessageBox.Show("请输入正确的日期!") and return. The ints have to be declared outside the try so the range check after it can still use them. Because the catch always returns, the compiler sees them as definitely assigned. I'm choosing one try/catch over switching to decimal.TryParse on each box because it keeps the change small, and any parse failure means the same thing to the user. The ternary that gives 0 for the hidden end fields when m_objSecond is null stays inside the try, so that case still passes the range check as before.

The date problem comes later. m_mthFormatRecycleTime builds a time-only string such as "7:5:0", and Convert.ToDateTime on that string attaches the current date. The existing comment even says so. That means dtmStTime, and the operate time saved from it, carry today's date. I'll keep only the TimeOfDay from the parsed value and add it to m_StartRecycleInfo.m_DtmOperateTime.Date. I'll do the same for the end time with m_EndRecycleInfo.m_DtmOperateTime.Date. I prefer this to parsing a full date-and-time string, because the formatter only knows about time parts and I don't want to change it. The dtmEnTime = DateTime.MaxValue fallback when there is no end time stays untouched.

Edge cases. If m_DtmOperateTime itself already carries a wrong date, we now keep that date, which is the intended behaviour. A record that crosses midnight, with start late on one day and end early the next, is fine as long as each info object holds its own date. This code block runs only when m_StartRecycleInfo is non-null, and the end branch only when m_EndRecycleInfo is non-null, so dereferencing them here should be safe. I should still check that m_DtmOperateTime is always filled in for existing records and never left at default(DateTime). If it is, a record would land on 0001-01-01.

For tests, I want these pinned down:
- A letter in any one of the six boxes gives the message and no save, and no exception.
- Valid times on a record dated several days ago save with that record's date and the edited time of day, for both start and end.
- With no end record, saving still works and the end stays at MaxValue.
- Out-of-range numbers like 24 or 60 still hit the existing range check rather than the new message.